Opening an email draft is broken. The saved draft doesn't open in the user's mail program, a second draft can't overwrite the attachment file left by the first, and a signature that was never saved crashes the draft. Drafts should open every time.

Right now the draft method adds the attachment and saves the message to tempPath. It never disposes the MailMessage, so the attachment file probably stays open and the next draft can't overwrite it. I dispose the message straight after Save, before launching anything, because the mail program only needs the written .eml. Launching is the second problem. Process.Start(tempPath) relies on shell execute being the default, and on newer .NET it isn't. So I pass a ProcessStartInfo with UseShellExecute set to true, and the file opens with whatever program its extension is associated with. The Save call also depends on the new MailMessageExtensions.Save, which writes the .eml through an SmtpClient pickup folder.

In LoadFlowDocument, FileMode.Open throws when the signature RTF doesn't exist. I could catch the exception, but a File.Exists check that returns the empty FlowDocument states the intent more plainly. Tests should cover two things: a missing signature path gives an empty document, and two drafts in a row succeed with the same attachment path.